The achievements popup lists counters for upgrading muscle, upgrading workouts, upgrading skills, buying skins, playing minigames, logging in, touching, and earning energy and money. Players do these things, yet the counts never move, or they reset after a restart, so progress bars sit at zero and rewards can't be claimed. Each action should bump its counter and survive an app restart.

In this file there are three level-up paths. The main muscle one takes fLevelUpCost from energy, raises the level and updates TouchEnergy. The workout one raises the level and adds fPlusStat to WaitEnergy. The skill one subtracts SkillPrice and increments the skill's level. None of them touches GLOBAL.AchiveData, so UP_MUSCLE, UP_WORKOUT and UP_SKILL stay at whatever was loaded. I'm adding one increment per successful upgrade right after the level goes up. Putting it after the level rise, not at method entry, means any early guard that returns without an upgrade doesn't count as one. Each increment is followed by DataMgr.Inst.SaveAchive for that index. Upgrades are rare, so saving at once is cheap and keeps the count if the app is killed.

Touch, energy and money income happen every tap and every second. For those I'll only bump the counters in memory and save them in OnApplicationQuit. The same change has to cover the minigame reward, skin purchase and daily-login paths. A test should check that a button click with too little currency leaves UP_MUSCLE at 0. It should also check that after a restart each upgrade, skin, minigame and login counter reads 1, and that touch and money totals persist.